The row and root classes that the Naga bet screen depends on now expose a different set of method names, and the shared number formatter has moved. The screen's manager still calls the old names, so it no longer lines up with the classes it drives and the project cannot build. The manager should be brought back in step so the Naga screen works exactly as before: same totals and "-" placeholders, same per-row validation and messages, same odds updates and row highlighting. Nothing the player sees should change. The other game managers need the same kind of catch-up.

The manager drives a set of Game8Item rows and talks to the UIGame40Root singleton. TotalBet adds up stake, discount and transfer amounts only for rows that have both a stake and a bet type, and formats them with DataFixer.SplitNumeric. If the total is not above zero, all three fields show "-". SendMsgBuyOld and its sibling validate each row. A row is considered when it has a stake or a type. It must have a type above zero, and its stake must lie within minCoin and maxCoin inclusive. The first bad row aborts the send and shows a message through showMsData. Other methods handle selecting rows, resetting highlights, setting multiples and discounts, and applying base and special odds.

The problem is that every one of those calls except SetMultiple names a method the row or root class no longer offers under that name. GetCurChipCount, GetBetType, GetDigBet, GetTransGold, ResetLight, SetHalfCoin, SetMultipleCoin, Setbalance, ResettextSum, GetBets, OnBackEgg, SetCurNumDis, SetBetNum, GetBetNums, SetCurOdds, SetOdds and SetSpecialOdds all have current equivalents I need to call instead. On the root, updateBetSum becomes hjp and showMsData becomes hko. The formatter moves to mp.bds, which matches what Game15Kombinasi now uses.

I am only remapping call sites. I am not touching logic, because the intent is zero behaviour change. Several new names fit their roles awkwardly, and the reason for some of them is unclear to me. IsReserveItem clears the previous row's highlight. StopRotate sets the multiple coin. BetNumberState hands each row its index. ShowRes takes over from OnBackEgg. Base and special odds both go through UpdateOdds, one overload taking an odds entry and one taking a bet type plus odds. I could add thin wrappers with the old names on Game8Item, but that would keep two vocabularies alive. Game2Special, Game15Kombinasi and Game1250 are switching to the row classes' current names directly, so I follow the same approach here.

The risk is mapping an old call to the wrong new one. Each pairing needs a check against Game8Item's bodies. GetTotalBet must return the row stake, since it now feeds both the aggregation and the min/max check. GetDisPri and GetActuBet must return the discount and the transfer amount, in that order, or the two bottom fields swap. GetNumType must keep "zero or below means no type". GetNumBet must still return the int array, with -1 marking empty slots, so the joined key that is matched against specalNum still drops those slots. UpdateSubt(0f, 0) must clear the odds the way SetCurOdds did. I also want to confirm that mp.bds groups digits the same way SplitNumeric did.

All conditions stay as they are. TotalBet still uses "and". The send paths still use "or" to pick rows and inclusive bounds to check them, and the two send paths stay identical to each other, as their comments require. The illegal-item loop still lists only rows whose stake is above zero. Messages keep their exact text, including the missing space before "in row" in this file.

A test should check the following. The totals show "-" when no typed row has a stake. A row with a stake but no type is left out of the totals, yet it still fails the send with "Line N has the wrong type". Stakes exactly at minCoin and at maxCoin pass, and one below minCoin fails. Discount and subtotal land in the right fields. Changing the selected row clears the previous row's highlight. Special odds apply only when the joined digit key matches exactly.